The 20-node element's local-node natural coordinates are hard-coded twice in the test project: once in the calculation tests and once, under another name, in the view tests. Keep a single shared definition so the two cannot drift apart and new tests can reuse it.

Right now CalcTests has a private shared `Corner(,)` array and ViewTests has a private shared `Loc(,)` array. Both hold the same twenty (ξ,η,ζ) triples for local nodes 1 to 20: the eight corners first, then the mid-edge nodes. `MakeBeam` in ViewTests reads `Loc` to place nodes and to build its coordinate key strings. If one copy is ever edited and the other is not, the view tests and the calculation tests would quietly use different node orderings.

I'll move the table into the TestSupport module as a public read-only `Corner`. Because it is a module member, both classes can use the bare name without qualifying it. CalcTests only needs its private copy deleted. ViewTests drops `Loc`, and its references in `MakeBeam` switch to `Corner`. I'm choosing `Corner` over `Loc` because CalcTests already uses that name, so fewer call sites change. The values must stay identical, and the existing beam and calculation tests should still pass unchanged, which confirms the table moved without changing any values.